The IED settings for the time-sync polling interval and the oscillogram-list polling interval should be plain integer minute values. Today the ASUTP CSV export has to coerce them. It should take them as they are, still skip polling when an interval is negative, and write the schedule in seconds.

Right now the row builder reads device.IED.TimeSyncInterval and device.IED.OscListInterval through an explicit (int) cast. It checks each result with >= 0, and only then fills the scheduler cell, with the minutes multiplied by 60 for the oscillogram list. The cast suggests these properties are not ints today. If their type becomes int on the IED model, the casts are only noise. They could also hide a later type change that the compiler would otherwise flag, so I drop them and let the compiler confirm the types line up.

The sign check and the minutes-to-seconds conversion stay as they are. A negative value still means "do not poll", and zero still passes the check. Other readers and writers of these properties probably need the same review, especially anything that parsed or converted the old type. A test should export devices with intervals of -1, 0 and a positive value. It should check that no scheduler cell is written for -1, and that the oscillogram-list cell holds the minutes times 60 for the others.